When a device reply fails to parse, the frame reader throws but leaves that reply at the head of the incoming queue. Every later call tries the same bad reply again and throws again, so no reply behind it is ever handled. A single malformed frame should cost only itself: later replies, such as the device name, must still be read and shown. A related problem: a string field whose first byte is NUL comes out as NULs instead of as an empty string.

ReadFrames takes InFrames[0], dispatches on its leading bytes, and calls InFrames.RemoveAt(0) only at the very end, after the property grid refresh. Any exception in between skips the removal, so the same frame is parsed again on the next call and the queue is stuck for good. The simplest fix is to remove the frame right after reading it into the local `frame` and before any parsing. I prefer this to a try/finally around the whole parse: the exception still reaches the caller, which keeps failures visible, and the next call simply moves on. The local array stays valid after removal, so parsing code that reuses `msg` as the outgoing payload and writes over it still works. Its comment, which says the frame is still at the head of InFrames, has to be corrected. The refresh at the end still runs only when parsing succeeds.

ReadStringFromFrame decodes the rest of the frame and trims at the first NUL only when `test > 0`. A NUL at index 0 is therefore never trimmed, and an empty field returns a run of NULs. Changing the check to `>= 0` fixes that, and the doc comment needs to match. A test should queue a frame whose parse throws, then a valid name reply, and assert that the first ReadFrames throws, that the second sets tb_DeviceName to the expected text, and that InFrames ends up empty.